Two comments in VillagerBrain begin with internal tracker-style tags, "Brain#009" on the stall detector and "Brain#006" on the near-bed snap logic. Those tags mean nothing to someone reading the code. The comments should read as plain explanations with the tags stripped, and behaviour must not change.

The comment above Watchdog explains that no state may spin forever. Once the grace time passes without progress, the target is banned for 5 minutes, the plan is dropped and a fresh decision is made against the home stone. The comment in the bed-approach branch covers the case where bdist is under 3 m but the villager is not attaching. There, _bedNearT starts a timer and he is snapped in after more than 6 seconds. Both comments open with an ID like "Brain#009:" that points nowhere a reader can follow. That prefix is clutter.

I only drop the prefix and capitalise the first word. The rest of each comment stays as written, because the explanations are accurate and useful. No logic, timing or thresholds change, so there is nothing to test beyond confirming the file still compiles. Other comments in the project may carry similar tags and probably deserve a look, but I limit this edit to these two.